Tests that log in through the login window cannot wait for a session's first upload pass. Only sessions logged in through the test site's own helper are tracked, so the window-based test falls back to sleeping 1.5 seconds and then polling until `UploadInProgress` is false. That is slow and racy: the pass may not have started yet, or its end may be missed, and the ticket change the test saves next can be overwritten. Any test, however it logs in, should be able to wait for the first upload pass to finish.

Today the test site keeps a per-instance `Dictionary<Session, ManualResetEventSlim>`. Its login helper fills that dictionary when it returns a `SessionViewModel`, subscribing to `UploadStatusChanged` and setting the event when `InProgress` goes false. `WaitForFirstUploadPass` is an instance method that indexes the dictionary directly. So a session created any other way, such as the window test that clicks `btnLogin`, has no entry. Calling the wait for it would throw from the indexer. That is why the window test sleeps and polls `UploadInProgress` instead, and the poll cannot tell "not started yet" from "already finished".

I want the watching to be reachable from any login path, and the wait to work without a site instance in hand. I'm moving the map into a static `ConditionalWeakTable<Session, ManualResetEventSlim>`. Being static, both the window helper and the fixture, which currently calls `m_site.WaitForFirstUploadPass`, can reach it through the type. Being weak-keyed, sessions from finished tests don't pile up for the life of the test run. A static plain dictionary would do the first job but would hold every session alive, and its indexer would still throw on a missing key.

I'll pull the subscription out into a static `WatchUploadPasses(Session)` and call it from the site's login helper. Both it and the wait use `GetValue` with a factory, so the order doesn't matter. If the wait runs first, it creates the event, and a later watch subscribes to that same event. A session never watched makes the wait run until its existing 60-second deadline instead of throwing. That is an edge worth knowing, since the factory hides a missing watch call.

The window's `Login` must call `WatchUploadPasses` right after `MainViewModel` appears, and only when it is non-null, because a failed login leaves it null. The first-pass test then replaces its sleep and poll with the wait, and the fixture call switches to the static form. The test should pin down that a ticket saved and changed after the first pass keeps the change.